The codecheck catalogue-data addon no longer builds against the current JTL Wawi table classes. Column identifiers such as `TArtikel.Columns.Id` and `TTextattr.Columns.Id` are now named differently. Also, `TAttribut` and `THersteller` are ambiguous because the table and new-table namespaces are both imported. It needs to compile again and keep querying the same articles and text attributes.

This file imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`. It looks up the Wawi article with `Where((Enum)TArtikel.Columns.Id, artikel.WawiId)`. It looks up the text attribute with `Where((Enum)TTextattr.Columns.Id, tAttribut.Text)`. The table classes now name their key column `ID`, as the new `TArtikel2` enum does, so `Id` no longer resolves. `TAttribut` and `THersteller` probably now exist in both namespaces, which makes the bare names ambiguous.

I could fully qualify every use or drop one of the namespace imports. Dropping an import would break the other types this file uses from each namespace. Using alias directives that point `TAttribut` and `THersteller` at `Draderel.Wawi.JTL.Table` keeps the code body unchanged. The openEan and icecat addons need the same treatment, including openEan's `fkArtikel`→`Artikel` and `cName`/`cValue`→`Name`/`Value` renames. The real check is that the project compiles. Beyond that, a test should confirm that the lookups still hit the same key columns, so that an article found by `WawiId` and an attribute text found by its id come back as before.